The player test file is labelled with internal job codes: its header says it covers "The player's jobs (B2–B13)", and each test is preceded by a comment such as "// B2" or "// B5, B6, B10". Those codes mean nothing to anyone reading the tests without the planning list they came from, and they will go stale as that list changes. The header should instead say in plain words what the tests cover. The bare codes above each test should go, since the test names already describe the behaviour. The one comment that says something real, that a remote copy never does what the owner does, should stay, without its codes.

The header comment of PlayerTests currently reads "The player's jobs (B2–B13) on the game's Player prefab in the town, input through the host." Above nearly every test there is a one-line comment holding only a code: B2 over DashRollsWithEchoesAtTheHipsAndComesBackAfterItsCooldown, B3 over the attack theory, B4 over ChangeWeaponCyclesTheClassesTheirModelsAndActionBars, and so on up to B13 over TheCursorTurnsToAttackOverAnAttackable. One comment is different: "B5, B6, B10: what the owner does, its remote copy never does" sits above ARemoteCopyNeverCastsTakesNoDamageNorMovesTheCamera.

These codes point into a task breakdown that lives outside the file. Readers have to know that list to decode them, and they will mislead as soon as the numbering moves. The test names are already long descriptive sentences, so the codes add nothing a reader can use.

I considered replacing each code with a short prose comment. That would only repeat the method names and invite drift between comment and name. So I delete the per-test codes outright and move the information into the header. The header gets a plain summary of what the file exercises: moves, attacks, classes, abilities, health, cameras, effects and menus on the Player prefab in the town, with input through the host. It is long enough to wrap onto two lines, and the second line keeps the existing framing about the prefab and the host. For the remote-copy test I keep the explanatory half, "What the owner does, its remote copy never does", because that states the intent of a test that checks several behaviours at once, and I drop only the code prefix.

Some tests in the file probably carry no code comment at all today, such as the health-orb theory near DamageAndHealingChangeHealthAndTheOrbShowsIt. Those need no change. I also leave helpers like Overlay and Count alone. I should check that no other test comment mid-file still carries a B-code, and that the header's list of areas matches what the tests actually cover. The attack theories, the class-cycling fact, the ability theories, health, death and respawn, slows, cameras and post effects, effects, pause menus and the cursor map onto moves, attacks, classes, abilities, health, cameras, effects and menus. Slows have no word of their own but probably fall under moves.

Other files in the project may carry the same codes and may be cleaned up alongside this one, but that still needs a look elsewhere. Since only comments change, no test behaviour changes and nothing new needs pinning down. The existing tests should compile and pass exactly as before, which is the check that matters here.